The QA build's pooling self-check, run with -lanratix-qa-pooling, has no automated test. Nothing confirms that it still exits cleanly and reports success, so a regression in how rockets and impact effects are reused could ship unnoticed. I want it covered alongside the solo check.

StartTests currently has one fact. It launches the QA player through PlayerRun.Run with QaBuild set, QuitAfter set to 200, and -lanratix-qa-solo, then asserts a zero exit code and "QA INDIVIDUAL: PASS" in the output. The header comment lists only Q-solo and Q-shared. The pooling QA mode, which probably reuses rockets and impact effects from pools, is not run by any test here. I'll add a sibling fact built the same way: pass -lanratix-qa-pooling with QuitAfter 120 and assert exit code 0 plus "POOL QA PASS". I'm reusing the existing PlayerRun harness, not driving the pools in-process. The reason is that impact effects only get built when a graphics device exists, and the player has one unless it runs with -nographics. I'll note that in a comment so nobody adds that flag later.

The test has to pin two things: a clean exit and the exact pass marker. Putting run.Output in the assert message makes failures easy to diagnose. I'll also update the header comment to mention Q-pooling.